The data-access classes still route every caught exception through the old VSTLError helper, which carries the previous product name. The charges sub-pattern class is one of them, along with several sibling classes. The error wrapper now carries the LANVOVEX product name, and every data class should use it consistently. Nothing else about error handling should change: the same procedure names, module name and rethrow behaviour should reach callers. That keeps error reports and logs tied to the current product and avoids a mix of names across the data layer.

Every public method in dChargesSubPattern has the same shape. It builds a SQL string, calls OpenDataTable or UpdateDataTable, and wraps the body in a Try whose Catch does Throw VSTLError(ex, "<method name>", gModuleName, True), except that GetListByChargeIdNew passes "GetListByChargeId". That covers GetRecord, IsValidPattern, InsertUpdateRecord, the pattern-number list methods, GetUnAuthorisedList, the sub-pattern list methods for account master and transactions, GetListByChargeId, GetBaseTypeForPatSubPat, GetList and GetListByChargeIdNew. The catch blocks don't inspect the exception. They pass it, a procedure name, the module name and a flag to the helper and throw whatever it returns.

The only thing that needs to change is the helper's name. Error wrapping should go through LANVOVEXError, and this class still calls the old one. Sibling classes follow the same pattern: dSolvencyCertificate, dChargesMaster, dTDSExemption and dChequeBookRequest. They get the same one-token substitution in each catch, so this file should match them. I'm keeping the argument list exactly as it is: the exception, the same string literal per method, gModuleName, and True. Callers and anything that parses or logs those messages should see the same procedure and module names as before, with only the wrapper's identity changed.

I could introduce a shared local wrapper, or let exceptions propagate unwrapped. Either option would alter behaviour and widen the change beyond a rename. The code already uses a single consistent call shape, so a direct substitution at each call site is the smallest change that matches the other classes. Suppressing the old name with an alias would leave the stale name in the source, which defeats the point.

The edge cases are mostly about control flow around the catch. GetBaseTypeForPatSubPat has a Finally that sets dt to Nothing. That block stays untouched, and it still runs after the helper's result is thrown. IsValidPattern uses Exit Try when no rows come back, so it never reaches the catch on that path. Its False result is unaffected. Because every catch is a plain Throw of the helper's return value, the only risk is a signature mismatch. I need to confirm that LANVOVEXError takes the same four parameters in the same order and returns an exception. That probably lives in a shared module, and it still needs a look.

Beyond this file, I should search the solution for any remaining VSTLError references, comments included. dSolvencyCertificate has a comment saying the error "passes through" the helper by name, and it should be reworded to match. Whether the old helper can be deleted depends on whether anything else still calls it, and I haven't verified that yet. I'll leave it in place unless the search comes back clean.

For testing, the project should build with no unresolved references. For a representative method or two, such as GetRecord and GetBaseTypeForPatSubPat, forcing the underlying query to fail should raise an exception from the new helper. That exception should carry the same procedure string and gModuleName as before. For GetBaseTypeForPatSubPat, an empty result makes Rows(0) throw, and that error should come through the same path. A search for VSTLError in this class should return nothing.